Boost-stage rows with decimal values such as dial_range or slow_cost are read using the player's system culture. On machines where the comma is the decimal separator, those values fail to parse or come out wrong. The CSV data should read the same on every locale, always with a dot as the decimal separator.

Right now the RecipeBoostStage constructor calls float.Parse on dial_range, dial_focus_radius, dial_speed and slow_cost without passing a format provider, so it uses the current culture. Even the comment says the CSV's separators have to suit that culture. The data files are written with dots. Under a locale like German, "0.5" then either throws or reads as a much larger number. The constructor already throws on non-numeric text, so a player on such a locale probably can't load the stage table at all. I could add a note that the CSV must match the culture, or set the thread culture globally at startup. Neither fixes the cause. Passing CultureInfo.InvariantCulture at each call pins the format to the data rather than to the machine, and I'll update the comment to say a dot is expected.

The same unqualified float.Parse and double.Parse pattern shows up in AchievementProxy, Challenge, StatUnit, Mission and Prototype. Those get the same treatment, each with a System.Globalization using. int.Parse calls like Mission's levels have no decimal separator, so I'm leaving them for now. A test should set CurrentCulture to something like de-DE and check that "0.5" parses to 0.5 for each field.